The tournament and chaos-battle tests open their screens by calling the network entry calls directly (MsgTournament.SendContestShow and MsgPVP.SendChaosPage) instead of going through the activity list the way a player does. Comments in the tests say this is because no activity-list row named these modes yet. The four affected tests should now enter both modes through their activity-list rows, like the other activity tests, so the real player path is covered and a broken or missing row makes them fail.

Today four tests enter the main city and then call MsgTournament.SendContestShow() or MsgPVP.SendChaosPage() directly. They then wait for "UI Root/Tournament" or "UI Root/MultiFightEnter" to appear and check ranking titles, scores, news labels, reward buttons and the match flow. The comments above two of those calls give the reason for the shortcut: no activity-list row named the tournament or the chaos battle. So the tests only prove that the screen reacts to the server reply. They say nothing about whether a player can reach the screen from the activity list.

The rows probably exist now, which removes the reason for the shortcut. The file already has an Attend(run, key) helper that other tests use to enter an activity through its list row. I'll switch all four tests to Attend(run, "pvp_biwu,0") and Attend(run, "pvp_chaos,0"). The keys follow the same "name,index" form the helper already takes. I still need to check that those keys match the rows the activity list actually builds. Keeping the direct calls would be simpler, but it would leave the list wiring for these two modes untested. Both outdated comments go as well, since they would be wrong afterwards.

Everything after the entry stays the same. That includes the Answered waits, the Sent<pvp.ContestRanking>(run, 8, 44) group check and the "Group 1 (level 20-29)" title, which shows the same request still goes out through the list path. The same holds for the reward-button click, the "Aki defeated Dusk" news label, the "60" score, and the match click that leads to MultiFightUI. One case to check is the second tournament test, which answers 8/46 with a 45-second wait. Entering through the row must not change which requests the fake server sees, and in what order.